The GameSystem code no longer builds cleanly. Files carry `using` directives for namespaces that do not exist, and they are missing some references they need. Code that already sits inside `namespace GameSystem` also spells out fully qualified `GameSystem.` names for its own types. The project should compile again, and same-namespace references should be written plainly so the code is consistent and easier to read.

In this file, the code sits inside `namespace GameSystem` and builds its unlock requirements from config. When `unlock_level` is above 0 it adds a level objective. When `reborn` is above 0 it adds a reborn objective. When `cost` is above 0 it adds a gold cost through `ItemManager.Instance.CreateCost`. Every enum reference is written as `GameSystem.ENUM_CONDITION...` or `GameSystem.ENUM_COST...`. That qualification is redundant, because the enclosing namespace already resolves those names. I am dropping the `GameSystem.` prefix on the enum references. I am leaving `GameSystem.ItemSystem.ItemManager` alone, since `ItemSystem` is a child namespace and I don't want to add a using just for one call.

This change has no effect on behaviour. The conditions and values passed stay exactly the same. The real work lies in the sibling cleanup: removing stale usings, adding missing interfaces and enums such as `CostType`, and adding `EntityLevel`, so the build succeeds. The test that matters is a clean compile. I should also check that no type named `ENUM_CONDITION` or `ENUM_COST` exists in another imported namespace, because that would make the shortened name ambiguous.